Watching the ad for the speed item in the shop does nothing. The loading popup stays up, no speed time is granted and no cooldown starts. After the ad, the player should get the item's speed duration, the popup should close, and a cooldown should begin.

When the speed-ad option is tapped, the handler first returns early if a speed item is already active ("スピードアイテムを既に使用中です。"). It then returns if GetAdsSpeedDelay() is above zero, and otherwise shows the network popup. SpeedAdsCB, which runs after the ad, has an empty body. So nothing hides the popup, no buff is added, and no delay is ever set, which means the delay check gates on a counter this path never writes.

In SpeedAdsCB I'll call HideNetworkPopup and add (int)_shopInfo.getCount() to the current GetTimeBuffSpeed() through SetTimeBuffSpeed. I'll then set a delay of 1200 through SetAdsReviveDelay, and switch the click gate to GetAdsReviveDelay so the check and the write use the same counter. That makes the speed ad share its cooldown with the revive ad. I should confirm whether that sharing is intended or whether the speed path should keep its own counter. The callback ignores `result`, so a skipped or failed ad probably still grants the reward, and that needs a look.

A test should check the following:
- After the callback, the speed buff grows by exactly the item count.
- The popup is hidden.
- The delay reads 1200.
- A second tap while the delay is positive returns early.